Paged grid results after the first page can come back in an arbitrary order. The query for later pages in the Financeiro_GruposGerenciaisDadosAdicionais_View fetch, and in the same paging pattern in other modules, needs to return each page in the requested sort order.

For pages after the first, the query wraps the view in a derived table and numbers the rows with ROW_NUMBER() OVER (the caller's sort, or ORDER BY Id by default). The outer SELECT TOP {3} keeps rows where Row lies between RowStart and RowEnd, but the outer query has no ORDER BY. SQL Server does not promise that a derived table's ordering carries through to the outer result, so a page's rows can arrive shuffled, especially with parallel plans or NOLOCK reads. The fix is to append ORDER BY Row to the outer query. Row already reflects the chosen sort, so the sort expression does not need to be repeated, and unlike a column-based sort this still works when the fallback elsewhere is ORDER BY (SELECT NULL).

The first-page branch seems to put its sort straight on the TOP query and is probably fine, but that still needs a check. Many other modules use the same paging pattern and need the same suffix. A test should request a middle page with a descending sort and check that the rows come back in strictly increasing Row order, matching the requested sort.